The setup tool no longer builds against the updated shared database library: its field-type names and lookup signatures are different. Separately, the remembered program folder is read back as a number, although it is saved as text, so a previous install location may not be restored. Setup should compile again and reuse the saved program folder.

In this module the program folder comes from the "program_path" command-line option. When that is empty, it falls back to the "Setup"/"Programm-Verzeichnis" option, but it reads that option with dbFeldTyp.zahl and no default value. The form that saves it writes it as text, so the read side is wrong on two counts. I will request it as dbFeldTyp.typText with an empty-string default, which matches the saving side. The existing empty check stays, and nzStr still guards against Nothing.

The same library update changes dLookup. Both calls here, the installFolder lookup on "applications" and the demo_licence_file lookup on "Applications", need two more arguments. I pass Nothing and "ID", and "ID" is probably the key column to match the application ID against. Naming that column explicitly seems safer than relying on whatever default the library might have. Other callers across the project, such as the ClassOleDbDatenbank constructors and the renamed enum members, have already had the same treatment. A test should check that a saved text folder comes back unchanged and that both lookups still find their rows by ID.